The view models in DetailProfileDialog bring in System.Windows.Forms under the alias "dlg". The name is vague, and in one file it sits beside variables like addDlg and editDlg, so it is easy to misread. The alias should clearly say that these types are WinForms types, and every file should use the same name.

Several view models in the DetailProfileDialog.ViewModel namespace use WinForms types under the alias "dlg". Here that means FolderBrowserDialog and DialogResult in BrowseFolder. In the schedule view model the alias sits next to locals named addDlg and editDlg, so "dlg.DialogResult.OK" reads as if it belonged to a dialog instance and not to a namespace. Nothing is broken. The problem is readability, and it matters because these files mix WPF and WinForms, which both use the name DialogResult.

I'm renaming the alias to WinForms. I'm not removing the alias and adding a plain using for System.Windows.Forms, because that would probably clash with WPF names such as DialogResult. The rename has to reach every qualified use in each file, or the build breaks. That covers FolderBrowserDialog and DialogResult in the folder browsers and the OK comparisons for the schedule segment dialogs. Behavior doesn't change, so a clean build is enough of a check.